The foreigner online upload accepts files of any type and puts them in the temp archive folder. Server-side page, script, config and executable file types should be refused. Ordinary documents must still upload normally, and a batch with one bad file should still save the rest.

Today `AsyncSave` loops over the posted files. It takes `Path.GetFileName(file.FileName)`, builds a temp path from `CurrentBranchModel.TempArchiveFolder` plus `CurrentUserFolderName`, and probably saves each file there without ever looking at the extension. I will add a static set of refused extensions (ASP.NET pages and handlers, Razor views, `.config`, SSI pages, executables and scripts) and check each file name against it before any path work. I am choosing a deny list over an allow list because I don't know every document type foreign applicants send, and an allow list could break uploads that work now.

Edge cases: Windows drops trailing dots and spaces, so I trim those before `Path.GetExtension`. I also lower-case the extension, so `.ASPX` and `shell.aspx. ` are both caught. A name with no extension gives an empty string and passes. A refused file is skipped with `continue` and the rest of the batch is saved. Whether the client learns about the skip still needs a look at the response. Tests should cover mixed case, a trailing dot or space, an allowed `.pdf` in the same batch, and a file with no extension.